Dialog scenes are identified by ids drawn from several unrelated places, such as SC_GAME_SCENES, DialogTags, DialogSceneType and SCAssetDefines. The same dialog can end up looked up under one kind of id and loaded under another, and nobody can see in one place which ids exist. In this manager, the order view, terrain constructing, storage collection, notification drop-down and Facebook "like" dialogs should use the single shared scene id set that the scene handler owns. Behaviour must not change: an open dialog is still found and reused, and missing ones still load with the same priorities.

Every dialog helper in this manager follows the same pattern. It asks SceneHandler.Instance().GetDialogScene for an existing dialog, either through the generic overload or with a cast, and passes (ushort)SC_GAME_SCENES.eSCScene… as the id. When nothing comes back, it calls SCDialogManager.Instance.LoadDialogFor with the same enum value and a priority, then SetupAndShowDialog. The order view is never loaded here. ShowOrderView only acts when the dialog exists and is hidden, and the table-order path only refreshes it when it is active. The reuse logic depends on one thing: the lookup id and the load id must be the same number, or every call loads a fresh copy.

The problem is not in this file by itself. Across the project the same concept, "which dialog is this", is spelled with SC_GAME_SCENES here, DialogSceneType and DialogTags in the GDPR and entity-collection code, SCAssetDefines for the backyard items scene, and SCDialogType for academy training. The scene handler is what resolves these ids, so it should own the one enumeration of them. Every caller then moves onto SceneHandler.SceneType. That is the reason I am not simply adding missing members to SC_GAME_SCENES: that would keep the parallel sources alive and leave the mismatch problem where it is.

In this file the work is mechanical but has to be exact. Each helper must switch its lookup and its load together, so that TerrainConstructingScene, StorageCollectionScene, NotificationDropDownScene and FBLikeDialog are each read and loaded under the same member. The names do not map one to one. eSCSceneTerrainconstructing becomes TerrainConstructingScene and eSCSceneFBLike becomes FBLikeDialog, so I want to confirm that each new member resolves to the same prefab the old value did. If it does not, the explicit casts such as (StorageCollectionScene) would fail at runtime, or the wrong dialog would appear. I keep the (ushort) casts because the GetDialogScene and LoadDialogFor call sites here already pass ushort. The priorities stay as they are: 45 for terrain, 60 and 45 for the two storage-collection paths, 135 for notifications and 45 for the like dialog. The SetZOrder(120) calls, the SetupScene calls and the tracking calls stay too.

Some edge cases are worth keeping. ShowNotificationPopupUI drops a notification while another one is open. ShowFBLikeDialog records the show count and the impression only when it opens a new dialog. Both behaviours depend on the lookup finding the existing instance, so an id mismatch would quietly turn them into duplicate dialogs and double counting. The storage animation code looks the dialog up again in MoveItemToStorageAnimation and in the particle-burst callback. Those lookups must use the same member, or the burst silently stops running.

Other call sites need the same treatment, and the related files are already moving the same way. The GDPR dialog is switching to SceneHandler.SceneType.GDPRDialog with its own priority constant, and the entity-collection, daily-login and backyard helpers are switching too. After that, I still need to search for remaining uses of SC_GAME_SCENES and the other id sources before anyone considers removing them. I also need to check whether any prefab or asset mapping is keyed on the old numeric values.

A test should show, for each helper here, that calling it twice loads the dialog only once and that the second call finds the first instance. For storage collection this should hold across both the ShowStorageCollectionUI path and the other loading path. It should also show that the returned scene casts to the expected type. For the like dialog, the impression event should fire once across two calls. For the order view, a loaded but hidden dialog should still be found and shown.